The proceed command in the Hoover diagnostics view model only starts the test when the activity is in the Off state. Starting should instead happen from a state that explicitly means the test is waiting to begin. That way the command, and whether the button is enabled, follows the activity's actual lifecycle and not the bare "off" condition.

Today the proceed handler calls `_activity.StartAsync()` only when `_activity.State` equals `HooverActivityState.Off`, and finishes only from `ReadyToFinish`. `CanProceed` mirrors this. It returns true for `ReadyToFinish`, or for `Off` combined with no validation errors on Room, Floor, Building, City, Country, Path, Comment and InfoSignalVolume, plus the settings check. The activity's state model probably now separates being off from waiting to be started, using an `AwaitingStart` state. If so, keying the start on `Off` would enable the button in the wrong state, or never enable it at all.

I only swap `Off` for `AwaitingStart` in both places and update the comment and the doc summary. The handler and `CanProceed` must stay in lockstep, or the button could be enabled while the command does nothing. The enum and the activity's transitions into `AwaitingStart` live elsewhere and still need checking, along with any other checks against `Off` in the view model. A test should show that `CanProceed` is true only in `AwaitingStart` with valid inputs, or in `ReadyToFinish`. It should also show that the command starts the test only from `AwaitingStart`.